Every remote API address in the app is hard-wired to a production or sandbox host: Chestny Znak, SUZ, the national catalogue (NK) and Wildberries. That makes it impossible to point the app at a local stub or mock server for testing. A single environment setting should redirect all of them while keeping the request paths unchanged.

Right now WbClient exposes AnalyticsHost, ContentHost, CommonHost and MarketHost as const strings with fixed Wildberries URLs. The AppSettings base addresses are expression-bodied properties returning literal URLs. Because they are consts or literals, these values are fixed in the code, so nothing can redirect them at runtime. I route every address through one helper that reads an environment variable. When the variable is set, it swaps the scheme and host and keeps the path. When it is unset, it returns the URL untouched.

The WbClient members have to become static get-only properties, because a const cannot call a method. This is source-compatible for callers that just read them. Anything that uses them in a constant context, such as attribute arguments, switch case labels or default parameter values, would break and still needs a look. Trailing slashes are trimmed on both sides so that joins stay clean. A bare host like the Wildberries ones ends up as just the override base. A test should pin down three cases: unset returns identity, host replacement keeps the path, and whitespace or a trailing slash in the variable is handled.